The trader quest UI tests leave Midka's reputation and the player's coins in whatever state they happen to be in. Fresh() adds a fixed amount of reputation each run, so standing keeps creeping up across tests. The contracts panel test assumes it starts at level 1 and that the player has no coins. When earlier tests leave more reputation or some coins, the "Requires reputation 2" and "It costs 200 coins." checks break. Each test should start from a known standing and coin count and restore them afterwards, so the tests pass in any order.

Right now Fresh() resets quests and then calls TraderReputation.Add with +4 for "midka" every time, followed by a 200-frame wait because the reputation cache lasts 3 s. That is relative, so each test run stacks more reputation. The contracts test adds 8 for level 2 and later subtracts 8. That only balances if nothing in between changed the standing, and it never checks that level 1 was the starting point. The "no coins: nothing is taken" step also assumes an empty purse, which the test does not guarantee.

I want a small helper that sets an absolute standing. It reads the current value with TraderReputation.GetAuthoritative, adds the difference, runs the 200-frame cache wait, and returns the old value so the caller can put it back. Fresh() uses it to make sure the standing is at least 4 (level 1). It does not force it down, so other tests that rely on higher standing still work. The contracts test saves the value it found, sets 4 for the "Requires reputation 2" check, and then sets 12 for level 2. It counts "$item_coins", removes them all before pressing Accept, and at the end gives the coins back with Give("Coins", coins) and restores the saved standing. I read authoritative rather than cached values, because the cache could be stale within its 3 s window.

One edge case: Give with zero coins should be harmless, but I still need to check that. The test should pin down three things: with level 1 the requirement text appears, with level 2 and no coins the cost message appears, and SeaContracts.Held stays empty.